Opening a person from the main window's tree for editing no longer lines up with how the rest of frmMain opens the person form. It should open that person in the person form's plain editing mode, the same mode the add-person path uses, so both entry points behave alike.

When a person node is opened in the tree, the code builds a CBLPeople, loads the person with PersonGet(m_ID), and calls frmBasePerson.PersonManage in update mode. It passes BasePersonProcessingEnum.Normal as the processing mode. The add-person path in the other part of frmMain is moving from bppNormal to bpEdit. The enum probably now names its ordinary mode bpEdit, so Normal likely no longer matches anything and this call would not compile. I could add an alias named Normal to the enum, but that would leave two names for one mode. I'd rather use bpEdit at every call site.

The other arguments stay as they are: atUpdate, the loaded person, and Nothing for both extra objects. The Business branch next to it is untouched. I still need to search the project for any remaining Normal or bppNormal references to BasePersonProcessingEnum. A test should open an existing person from the tree and confirm that the form loads that record in update mode and saves edits, just as adding through the explorer bar does.